A four-part command in the IFSCL.Programs command parser never takes the sector/tower branch. Its integer range check asks for a value that is both at least 0 and at most -49, so no input can satisfy it. Values from 0 to 49 should be accepted and routed to that branch.

The branch that logs "indispo" and calls action.SetVirtCRD_secteurTour(cutValeur1, cutValeur2, false) is guarded by four checks. They are cmdValues.Length == 4, cutValeur2_isINT, cutValeurX2 >= 0 and cutValeurX2 <= -49. The last two contradict each other, so the branch is dead and every such command falls through to whatever comes after it. The upper bound is clearly meant to be 49, not -49, which makes the range 0 to 49 inclusive. Changing only that sign is the smallest fix and leaves the lower bound and the other checks alone. The non-short-circuit & between the length test and cutValeur2_isINT looks odd, but with bool operands it gives the same result, so I'm not touching it.

Edge cases to test are cutValeurX2 at 0 and at 49, which should enter the branch, and at -1 and 50, which should not. Another case is a non-integer second value. There, cutValeur2_isINT should keep the branch from running, though whatever default cutValeurX2 takes on a failed parse still needs a look. Probably other branches with similar ranges deserve a quick check for the same slip.